When a level is won, the game-over screen plays the key-gain effect on every key slot from the previously owned count to the end of the row. It plays even on slots the player has not earned. The celebration should appear only on the keys actually gained by this win, so the screen does not suggest more keys than the player has.

In the delayed coroutine of UIGameOver, the loop starts at m_PreOwnKey and runs to Im_Key.Length. Each slot's visibility is set correctly from i < GameData.GetOwnKey(). But every iteration also instantiates the yaoshi_ui particle, so slots past the owned count still get a burst even though their key image stays hidden. The problem is the loop bound, not the per-slot condition. I could guard the particle spawn with that same condition, but capping the loop at both Im_Key.Length and GameData.GetOwnKey() is simpler and skips the extra work entirely.

The upper bound still has to respect the array length, since the owned count could exceed the slot count. If nothing new was gained, the loop runs zero times and nothing spawns. I update the comment to say "newly gained key." A test should check that winning with one new key spawns exactly one particle, at that slot, and none on the slots after it.